When the service can't be stopped through the service controller and no matching process is found to kill, the tool silently carries on as if the stop worked. It should fail loudly with an error naming the service and preserving the underlying cause, so callers don't proceed against a still-running service.

Right now StopService tries to stop the service and waits for Stopped with a 30-second timeout inside a try block. Any exception just sets restore to true and is thrown away. In the restore path, GetProcess is called and the process is killed if one is found. If GetProcess returns null, nothing happens: the code goes on to Thread.Sleep(5000) and GC.Collect as though the service were down. The failure is lost and the original exception never reaches anyone.

I'll keep the caught exception in a local and, when GetProcess returns null, throw an InvalidOperationException whose message includes SERVICE_NAME and whose inner exception is the stop error. I'm not rethrowing the caught exception directly, because the kill fallback is still a valid recovery and should stay as it is. I also still need to look at the callers of StopService to see how a thrown exception will surface to the user. Tests should check that a null process after a failed stop throws with the original exception as its inner exception, and that the kill path still runs without throwing.